The self-test file no longer compiles now that `pridevio.Helpers.Constants` is a type rather than a namespace: it still imports it as a namespace and refers to `Site` unqualified. It should build again, with the payment-link check in `AppEventsSelfTest` behaving exactly as before.

The file imports `pridevio.Helpers.Constants` as a namespace so it can read `Site.PaymentPrefillParam` in the payment-link check. `Constants` is now a class that holds nested classes, so that directive is an error. The `AppEventsConstants` alias still points at `pridevio.Helpers.Constants.AppEvents`, and an alias can name a nested type, so it needs no change. Once the broken directive goes, `Site` has nothing to resolve to. Since `pridevio.Helpers` is already imported, writing `Constants.Site.PaymentPrefillParam` is enough.

I could instead use `using static pridevio.Helpers.Constants`, which is the approach used for `Messages` elsewhere. But that would pull every nested constants class into scope here, and `AppEvents` is already reached through an alias, so an explicit prefix is the clearer choice. The check itself stays as it is: `hookInert` holds only when `PaymentPrefillParam` is null and `SiteLinks.PaymentUrl()` returns the bare billing URL with `src=app`. Other `Constants` members used unqualified elsewhere in this file still need a look.